When a new cross section lands at the same cumulative distance as one already in the database, the old section's build forms are checked, and its related data is deleted, using the wrong ID. The existing section's data must be what is checked and cleared.

Both places take the ID from xsecNew.DbXSection.XSectionID. xsecNew is the incoming section, so its DbXSection probably does not refer to the stored row at that cumulative distance. It may be a different record, not yet saved, or null. So the default-modification check in the first spot reads the wrong build forms. The delete in the second spot targets the wrong section, and the old section's related data stays behind. In the first spot a dbXSection local already holds the section that was found, so I use its XSectionID. In the second spot I use the XSectionID of the record that SearchDbByCumulativeDist returns for the same XSectionsID and CumulativDist.

That repeats the query the if condition already ran. Putting the result in a local would be cleaner, but calling it again keeps the edit small. The null case stays covered by the existing check. A test should put a section at a given cumulative distance with related data and build forms, add a new section at that distance, and check that the old section's data is gone and its build forms were the ones checked.